Layout values stored as Base64 binary data are read back into objects of any type the data names, whatever it is. A layout should only ever bring back a custom cursor, an image or an icon. Anything else should be refused, and the stored text returned as it is, so that loading a layout never builds unexpected objects.

ParseValue takes the string, decodes it from Base64 and hands it to a BinaryFormatter. It does this under an asserted permission and with no binder set, so the formatter resolves and builds whatever types the stream names. The surrounding catch already returns the raw string when deserialization fails. I can rely on that: if I attach a SerializationBinder that throws SerializationException for unknown types, a refused value comes back as text with no new error path. I could instead check the result's type after Deserialize, but by then the object graph has already been built. The binder refuses earlier.

The admitted set is Bitmap, Icon and Cursor, matching what Serialize writes and what GetImage and GetIcon fall back to. I also admit Size, because a serialized Icon probably carries one. Matching is on FullName and ignores assemblyName, so version differences between framework builds still bind. Tests should round-trip a cursor, a bitmap and an icon through ParseValue. They should also confirm that a serialized value of some other type returns the original string unchanged.